Pressing Generate again while puzzle generation is already running starts a second generation loop beside the first. Two loops then interleave board generation and saves, so saved puzzles can be corrupted or mismatched. A repeated Generate tap should leave just one generation run going.

Right now the Generate button in OnGUI sets makePuzzles to true and calls StartCoroutine("GeneratePuzzles") on every click. The coroutine loops while makePuzzles is true and waits three seconds between iterations. A second tap therefore starts a second coroutine. Both work on the shared EngineBoardGenerator state, and one can regenerate the board between the other's saves. The result is probably an original file and a derived puzzle that no longer correspond.

I'll add a generating flag. The coroutine sets it on entry and clears it after the while loop exits, and the button only starts the coroutine when the flag is clear. makePuzzles is still set on every tap, so a tap after Abort but before the old loop has finished keeps that loop running rather than starting a new one. I prefer this to StopCoroutine followed by a restart, because stopping mid-iteration could leave half-written output. The test should tap Generate a second time during a run, between a puzzle's saves, then tap Abort. It should then check that each saved puzzle equals its original after being cleaned, re-solved, compacted and rotated.